The shared sky state enums now use one smaller set of names, and this Metal sky build backend no longer compiles against them. It still refers to the old cell-format, engine-status and job-state members, and it imports a namespace it does not need. The backend should use the shared names again: cells allocate only for the RGBA16F format, an engine that is not ready reports failure, and a finished build job reports itself as ready. Nothing else about its behaviour should change, so the rest of the pipeline can rely on one vocabulary.

`AllocateCells` currently accepts only `SkyCellFormat.Float16`, with a size of 1024 or 2048 and no cells allocated yet. `EngineStatus` returns `SkyEngineStatus.Ready` when the key matches and a material exists, and `SkyEngineStatus.Missing` in every other case. Both the stepped job path and `DiagnosticWholeJob` end by setting `state` to `SkyJobState.Succeeded`. All three members belong to the old vocabulary. The files around this backend already use the consolidated names: `Rgba16F` in place of `UnityRgbaHalf`; `Compiling`, `Ready` and `Failed` for engine status; `Pending` and `Completed` for the entry fence; and `Running` for a job that is still active. This file is the one left behind.

The format change is a straight rename. `Rgba16F` is the same RGBA16F texel format the size comment already describes (6 faces × 8 bytes per texel). The job change is also direct: `Ready` is the terminal success state, and `ready` and `CompletedMipCount` are set alongside it just as before. The status change takes more thought. I could return `Compiling` for a mismatched key or a missing material, because that value also means "not ready". But `Compiling` tells the caller to keep waiting, and nothing in this backend will make that engine appear under that key later. A caller polling for it could stall indefinitely. `Failed` matches what `Missing` meant here and how the other backends report an engine they cannot use, so I map it there.

The `Quadtree` import looks unused in this file, probably left over from earlier work. I'll drop it and let the compiler confirm that nothing here depended on it. I'll keep the failure message strings and the `DiagnosticWholeJob` submission label exactly as they are. Other parts of the code may match on them, and renaming enum members gives no reason to touch them.

Some boundaries must not move. The allocation guard must still reject every size other than 1024 and 2048, and must reject a second allocation once `cells[0]` is set. The job step must still report success only on the call after the mip submission, never on the same call that submits it. The per-frame limit on submissions through `lastSubmitFrame` stays as it is. Whatever code elsewhere compares job states against the old success member also needs a check, probably in the shared runtime or the warm-up driver, but I'll confirm that when building.

Tests should pin down the following. `AllocateCells` succeeds for `Rgba16F` at 1024 and 2048, and fails for any other size, for any other format, and on a second call. `EngineStatus` returns `Ready` for the active key with a material and `Failed` for any other key. The stepped job returns `Ready`, with `CompletedMipCount` equal to the cell's mip count, only on the step after the mips are submitted. The diagnostic whole-job path ends in `Ready` as well.